Loading a configuration template into the client window only works through the file-open dialog, so a test cannot drive it. We need the load to be reachable from code with a file name, with the same behaviour as the dialog. Then a template saved plain or encrypted can be checked without a user at the screen.

Today the click handler shows an OpenFileDialog and returns if the result is not OK. Otherwise it points cfg.ApplicationConfigPath at the chosen file, calls cfg.LoadTemplate(this, fileName), and then restores the path to serviceConfigPath. It does this because PopulateConfiguration reads the manager's file, and the next save has to go to the service's config. All of this sits inside the handler, behind a modal dialog, so the tests cannot reach it.

I'll move the three statements into an internal LoadTemplate(string fileName) on the form and have the handler call it only on OK. The comment about swapping the path moves onto the method. I'm keeping the swap-and-restore order exactly as it is. I'm not changing the manager instead, because that would widen the change. Internal visibility probably needs InternalsVisibleTo for the test assembly, and I still need to check that. A test should load both a plain and an encrypted template and see the fields filled. It should also confirm that a later save still writes to the service's config.